Scenes or popups that sit under an opaque popup or scene still take input, so taps meant for the top screen can reach hidden ones below. The game should treat anything under an opaque scene or popup as covered, so that only what is visible responds to input.

The game class exposes a lazily built ComponentManager that tracks the scenes and popups on screen. The base game type probably asks a virtual IsCovered when it decides which components receive input. Today this class does not override it, so the base answer applies, and nodes beneath an opaque popup are probably never reported as covered. The manager is the piece that knows the stacking order and opacity, so I override IsCovered here and hand the question to ComponentManager.IsCovered with the node.

Only scene nodes can be stacked this way, so any GameComponent that is not an AbstractNode returns false rather than being forced through the manager. That needs the Monosyne.Components and Monosyne.Scene.V3 usings. IComponentManager and ComponentManager must gain an IsCovered(AbstractNode) that walks the stack above the node and looks for an opaque entry. Tests should check that a node under an opaque popup is covered, that one under a non-opaque popup is not, that the topmost node is not, and that a component that is not a node is not.